The project does not build because several types are referenced under namespace paths that don't resolve. In MarkSwitching, the loader and main-panel lookups go through a `TELRELIN.GData` qualification that no longer resolves. These references need fixing so the project compiles and the console host can run the game.

CreateSwitching instantiates the MarkSwitching prefab through `TELRELIN.GData.dataLoadManager.LoadObject` and parents it under `TELRELIN.GData.m_MainPanel`. That fully qualified path is probably wrong for where GData lives now. Other windows, such as DrawWndControl and NightWnd, reach it as plain `GData`, which suggests it sits at global scope or under a namespace these files already import. The fix is to drop the prefix and write `GData`, matching those call sites. I don't want to add a using directive or an alias. That would hide the mismatch instead of settling on one name.

Nothing else in the method changes. It still returns early when an instance exists, sets m_SwitchFunc and starts Co with IsBack. Many sibling files get the opposite kind of fix, gaining a `TELRELIN.` qualifier on BuyPointControll, Utility and GameData. So every qualification has to be checked against the real namespace rather than changed in one direction. A clean build is the main test. After that, a console-host run should reach a MarkSwitching transition, for example from the night dialog in DrawWndControl. That run should confirm the instance ends up parented under the main panel and the switch callback fires.